When saving or loading the speaker config fails partway, the file handle is left open. A failed save can leave the config file locked, and later saves or loads then fail until the app restarts. Both handles should be released whether the operation succeeds or throws.

Right now the save path creates a StreamWriter over FileName, serializes into it and calls Close. The load path opens a FileStream with FileShare.ReadWrite, deserializes a Config, calls LoadFrom and then Close. In both, Close only runs on success. If Serialize throws, the catch in the save method swallows the exception and the writer stays open. A throw from Deserialize or LoadFrom in the load method leaves the stream open as well. The handle then lingers until finalization and can block the next open of the same file.

I'm wrapping each stream in a using block so it is disposed on every exit. That is simpler than adding finally blocks, and it keeps the existing behaviour: the save catch still swallows errors, and the load still lets exceptions through to its caller. LoadFrom moves inside the block, but it already ran before Close, so the stream stays open no longer than before. I'm tidying similar missed disposals elsewhere, such as the tray icon's message window. A test should make Serialize or Deserialize fail and then check that FileName can be opened for writing again.